The BM panel ignores the model a caller passes in and always binds its controls to a brand-new empty instance. Any values the caller set up never appear, and edits never reach the caller's object. The panel should bind to the supplied model and fall back to a fresh one only when none is given.

Right now the setup code assigns BMModel = new VM_BMModel() no matter what arrives in the bMModel parameter. A comment there tells callers to read BMModel back rather than keep their own reference. That puts a burden on every call site. Anyone who prepared a model, or expects edits to show up in their existing object, gets a silent mismatch. The fix is to use bMModel when it is non-null and create a new VM_BMModel only when it is null. The binding through CreateInputTypeCustomUIBind, which covers only non-public instance properties, keeps working on whatever BMModel ends up being.

The null case has to keep its current behaviour, so callers that pass nothing still get a usable model. The old comment needs rewriting because its warning no longer holds. Callers that relied on reading BMModel back still work, since it refers to the same object either way. A test should check two things. First, a passed-in model is the same instance as BMModel, and values on its non-public properties show in the bound controls. Second, passing null yields a fresh, non-null BMModel.